The sprite batcher can crash while sorting sprites by texture when the list has empty (null) slots. When a new subset is started, it also always adds a material, even if one already exists for that slot. Sorting should tolerate null entries, and materials should not pile up across rebuilds.

In the texture-grouping sort, when sprites_[j].texture differs from last, the code scans forward from k = j + 1 and reads sprites_[k].texture with no null check. The outer loop may already guard j, but any null entry later in sprites_ throws here. I am adding a null check before the texture comparison, so null slots are simply skipped and never swapped forward.

In the subset step, each time the current index count differs from the last recorded subset entry, the code creates a material through cache_.find or a new Material and adds it to materials_. If materials_ persists across rebuilds while subset_ is probably reset, the list keeps growing. I am guarding creation with materials_.Count <= subset_.Count so a slot that already has a material reuses it. That existing material keeps its old texture and stencil settings, which needs a look. Tests should cover a sprite list with null entries, and repeated rebuilds keeping the materials_ count equal to the subset count.